Several identifiers in the CrazyBus game scripts are misspelled: the video flag `djVieo`, the temporary point lists named `copay`, the `Shop` collider list `colliers`, the fight-warning calls `showFightWarming` and `hideFightWarming`, and `orignalArr` in the fight UI. The typos reach across the bus controller, `Shop`, `UIManager`, the fight UI and the guide level. They make the code harder to read and to search. Every one of these names should be spelled correctly everywhere it is declared or used. Game behaviour must stay exactly the same.

The main game controller uses these misspelled names in several places. `djVieo` is the flag that `djFail` clears and `djSuccess` sets. `copay` is the throwaway list used in four or five spots, each holding a copy of `pointList` or of the "ShopPoint" objects so that `MathUtil.randomRemove` can draw from it without shrinking the source. The shop loop reads `Shop.colliers`. The countdown check calls `showFightWarming` while the fight count is between 59 and 60 inclusive, and calls `hideFightWarming` otherwise when the fight UI exists. None of this is a bug in behaviour. The names are simply wrong, so anyone searching for "copy", "colliders" or "warning" finds nothing.

Some renames are purely local. `copay` is a fresh local in each method, and `djVieo` is a private field. Renaming these touches only this file, and I just need to keep every use consistent. In the initialisation path, one `copay` list is passed to both `initMy` and `initAI` so the two cars draw distinct start points. After the rename it has to be the same single `copy` list handed to both, in the same order with the player drawing first. In the method that moves a shop stop, the list is built while skipping points already in `hasPoint`. That filter and the draw order stay as they are.

Other renames cross files. `Shop.colliers` is a public field. It is read here and in `GuideLevel`, and written in `Shop`'s trigger enter and exit handlers, so all of those change together. `showFightWarming` and `hideFightWarming` exist twice. `UIManager` has null-guarded wrappers that forward to the fight UI's own methods. Callers are this controller and `GuideLevel`'s step 11. `orignalArr` is a local in the fight UI's shop-arrow setup. Other files also change, so I will search the whole project for the old spellings before I finish.

I could keep the old method names as obsolete wrappers that forward to the new ones. That would only make sense if code outside the project called them, and everything here is game-internal, so a straight rename is cleaner. The real risk is Unity wiring by string. If anything reaches these methods through SendMessage, animation events or inspector-bound UnityEvents, the compiler will not catch it. That still needs a text search across scripts, scenes and prefabs. `colliders` is a public List on a MonoBehaviour, so it is serialized. It is filled at runtime from trigger events and starts as a new empty list, so probably no scene or prefab data depends on its name. If a check shows otherwise, I can add `FormerlySerializedAs` to preserve it.

Nothing about logic changes. `Shop` still adds an entry on each enter and removes one on each exit, and it only switches "huang" back on when the count reaches zero. The 59–60 window for the warning, the every-third-game `FightGift` branch in `djSuccess`, and the value and rate arrays passed to `randomArrayByValue` all stay as they are. I will only change spellings. I will not add any fixes to quirks the comments mention, such as the RemoveAt loop that does not step back.

Verification is mostly that the project compiles with no remaining references to the old names. A behaviour check should confirm a few things still hold. The warning appears when the fight count enters the 59–60 range. Shop markers still toggle between "lv" and "huang" as cars enter and leave. The player and the AI still get different start points. Guide step 11 still shows the warning.